When an obstacle group is saved, each camera parameter record loses its sphere collider center and radius. On reload the trigger volumes come back with the wrong position and size. The saved data should keep the collider settings alongside the rest of each record's parameters.

In the serialization loop over cameraParmRecord, the code first stores a fresh CameraParameterRecorderData in the array slot. It then writes the SphereCollider's center and radius into that object. After that it replaces the slot with the result of cameraParmRecord[i].Serialize(). The collider values are written to an object that gets thrown away, so the stored record never has them, unless Serialize fills them in itself, which I would still need to check. The fix is to change the order: take the Serialize() result first, then write colliderCenter and colliderRadius onto that same object. The empty constructor call is no longer needed.

I keep the collider lookup here rather than moving it into Serialize(). That keeps the change to this one file. It also leaves the loading side's use of these fields unchanged, though that loading code probably still needs a look. Two things to watch: Serialize() must return a new, non-null object, and GetComponent<SphereCollider>() may return null if a record has no collider, just as it could before. A test should serialize a group whose records have non-default collider centers and radii, then check those exact values in the output. It should also confirm that the fields Serialize sets are still there.